The shared view-model helpers that open a downloaded document are misspelled as "Dodument", and similar typos (Initilise, phase/phrase, currenValue, DeportStartTime) run through the view models. The names should be spelled correctly so the code is easier to read, search and maintain, with no change in behaviour.

The base view model has two public helpers, OpenDodument and OpenDodumentInApp. The first shows a downloaded file in the PDF viewer if its extension is .pdf, ignoring case, and in the image viewer otherwise. The second passes the file to another app through Launcher.OpenAsync. Both work correctly; only the names are misspelled. Since both are public, every caller has to be renamed at the same time. These include the employee documents view model and the callbacks in GeneralChecklistViewModel that DownloadChecklistDocument invokes. I rename the methods in place and add no forwarding aliases, because keeping both spellings would leave the typo searchable.

While renaming, I also fix Initilise, phaseItem, currenValue and DeportStartTime in the other view models. DeportStartTime is a bound property, so any XAML binding path that still says DeportStartTime would fail silently at runtime rather than at build time. I probably need to grep the views for it. No test asserts behaviour here. A successful build plus a check that document opening and depot start time display still work is enough.